When the tool gathers Milelix services and processes through WMI, the result collections returned by the searchers are never released. Only the individual objects and the searchers get disposed. Repeated gathers can leave WMI enumerators and COM resources alive until finalization. The collections should be released promptly, whether enumeration finishes or fails partway.

Both WMI queries, the service query that reads PathName and the Win32_Process query that reads ProcessId and ExecutablePath, enumerate searcher.Get() directly in a foreach. Each ManagementObject is wrapped in using, and so is the ManagementObjectSearcher. The ManagementObjectCollection returned by Get() is never disposed, though. It holds its own enumerator and underlying COM objects, and those are only freed when the finalizer eventually runs. That matters in a gather step that may run repeatedly.

I'll wrap each Get() result in a using block and iterate the named collection, keeping the existing per-item using and the 10-second timeout. I'm not materializing the results into a list, because that would change the iteration behavior for no gain. If enumeration throws, say from the timeout, the collection is still disposed before the surrounding catch logs the failure. A test is hard to write against live WMI. At most I'd check that both gathers still populate paths and Pids the same way as before.